The achievement popup plays out of order. After the badge pops in, it should spin and only then grow, drop down and play its sound. Today the grow, the drop and the sound start at the very beginning, on top of the pop-in, so the animation looks broken and the sound comes early. Also, when the popup's done action shows a crate, that crate's own done action gets lost once the popup finishes hiding, so whatever should follow the crate never runs. Both should work as intended.

The popup sequence appends the pop-in scale (0.5s) and then the spin (1.25s), and places the scale to 1.25 and the DOMoveY to -2.25 with Insert at sequence.fullPosition and the sound callback with InsertCallback at sequence.fullPosition + 0.5f. fullPosition is the sequence's current play position, not the end of what has been built, and while the sequence is still being assembled that is zero. So all three land at time zero and fight the pop-in scale, and the sound goes off 0.5s in. I read the built length with sequence.Duration() once both appends are in, keep it as the spin's end, and insert the scale, move and callback there, with the callback still 0.5s after. Duration() works because nothing but the two appends exists when I read it; I keep a comment so nobody puts fullPosition back.

In the hide path, the DelayedCall after the fades calls onDoneAction and only then sets it to null. If that action shows a crate that registers its own done action on this canvas, the assignment that follows erases it. I copy the action into a local, clear the field, then invoke the copy, so it still runs only once and anything the call registers is kept. The comment above it needs rewording to match.

A test should check that right after the pop-in the content is not yet lower or bigger, and that after the spin it grows and moves down, with the sound after that. Another should set a done action that installs a second one, hide twice, and see each run exactly once.